When I use "select child nodes" on a record in the analyzer tree, the record's channels get checked. However, the record itself is announced to listeners as removed from the checked list instead of added. Anything that follows the checked list, such as the chart or other views, therefore drops or misses the record. Selecting child nodes should announce each affected record as added, and only once.

The handler behind the select-child-nodes menu item checks the child channels and then loops over recordsFromSelectedChildren to notify the PresentationModel. It calls pqModel.OnNodeRemovedFromCheckedList for each record, which is the opposite of what just happened. Subscribers to NodeAddedToCheckedList never hear about the record, and subscribers to NodeRemovedFromCheckedList are told something false. This looks like a copy slip from the deselect path, so the fix is to call OnNodeAddedToCheckedList in that loop. I don't want to restructure how the notifications are raised, because the surrounding comment implies that the per-record notification is deliberate.

The test has to drive the real menu item rather than call the model directly, because that is where the mistake lives. I'll build a model with one record of three voltage channels, show the tree in a form, select the record's tree node and click a SelectChildNodesMenuItem through a ContextMenuStrip. Then I'll assert two things. Every child DataNode must be checked. The announced events must be exactly one "added" entry for that record, with no "removed" entry and no duplicates.